A PropertyBag can only be read and written by a flat string name, so callers that work with structured property paths have to join the parts with the bag's delimiter by hand. I want values read and set directly by path, so that path-based property changes can go through a bag consistently.

Today the bag is keyed by plain strings, and mDelimiter separates the parts of a nested name. Code that works with a PropertyPath, such as a property change that records old values and sets new ones on a holder, probably splits bag keys on Delimiter. Going the other way, from path to key, has no helper, so every caller would rebuild the same joining logic. I'll add an indexer that takes a PropertyPath and forwards to the existing string indexer, so lookup and storage semantics stay exactly as they are.

The joining sits in a private Join helper. It copies the path's parts, via Count and the indexer, into an array and calls string.Join with the delimiter. A single-part path gives the bare name and an empty path gives an empty key. A test should check that setting by path and reading by the joined string give the same value, and the reverse. It should also check that splitting a key on Delimiter and indexing by that path returns the original entry.